When a fighter's status update comes in, the caller writes the formation ID into the incoming status object before passing it on. This alters server data just to hand the fighter its formation. The formation should travel with the call instead, leaving the received status untouched.

Right now FighterImpl.SetFightStatus takes only a FightStatusDTO and reads its formationID field. The owner-side update handler therefore sets dto.status.formationID = dto.formationID before making the call. The status object is treated as a carrier for a value that belongs to the surrounding message, and that handler changes data it merely received. I'll have SetFightStatus take the FormationID explicitly, next to the DTO. When the fighter DTO is loaded, the loop over fightStatusList passes the cast of each statusDTO.formationID. The update handler passes its own dto.formationID and stops writing into the status.

Every caller has to change, so I need to look for any other callers in the project. In the update handler the formation namespace is probably not imported, so the fully qualified cast is needed there. A test should check that the stored FightStatus gets the formation given in the update, and that the incoming status DTO's formationID is left as it was.